Two knight tests do not check what they claim to. In the bandit sensor test, the enemy box may never register with the sensor. The landing sound test builds a contrived scene and expects a stone landing sound. The tests should show the sensor detecting a nearby enemy and the knight playing the landing sound that matches the floor it lands on.

In the sensor test, a Skeleton box tagged "Enemy" is placed over the Sensor_Bandit box, and `bandit.State()` is expected to be true after one frame. Unity probably only raises the 2D trigger or contact callbacks that Sensor_Bandit relies on when at least one of the two colliders has a Rigidbody2D. Neither plain `Host.Box` object seems to have one, so detection depends on luck. I could put the body on the sensor instead, but in the game the thing being detected is the moving enemy. So I'll give the Skeleton a Rigidbody2D and leave the sensor as it is. The rest of the test, `Disable(0.2f)` and the state checks after it, stays the same.

J4 spawns the knight at height 3 and puts a "Stone" box at 3.5, overlapping it. An untagged floor at 2.5 is added one frame later, and the test expects "LandStone". That ties the landing sound to a block the knight is inside, not to the ground it lands on. I'll replace this with a single "Wood" floor at 2.5, wait one frame, and expect "LandWood". That pins down that the landing clip follows the floor's tag. The grass walking check that comes next should stay unchanged. I should check that landing-sound lookup matches this expectation. Probably related scene tests, such as the WorldTests knight-position setup that gains a wall, need similar tightening too.